When publishing is refused because another user changed an issue meanwhile, the user should be able to resolve the conflict straight from that issue's right-click menu. It should offer "Overwrite and publish" and "Discard changes and reload", and the conflict test should confirm both appear.

The existing conflict test publishes two issues, one of which ("Wall") was changed remotely. It expects a single message and checks that the stored TopicStatus stays "Active". Then it clicks the wall issue's ToPublish cell and handles the resulting dialog. That covers the cell-click path only. Nothing checks what a user sees when right-clicking the conflicted row, so the menu can drift or lose its resolution entries unnoticed.

I want to right-click "Wall" at the point where the conflict has just been detected, before the cell-click part runs. I will assert that the menu's items include both exact texts. Because Items is a non-generic collection, I cast it to ToolStripItem and project Text. Afterwards I close the menu so an open ContextMenuStrip does not interfere with the modal dialog that follows. Whether the RightClick helper already exists in the test class, and whether the panel already builds these entries for conflicted issues, still needs a look. The test should pin only that these two options are present for the conflicted issue.